The startup flow dialog turns parameters into text when it opens and reads them back when the user clicks OK. Nothing checks that this works on a machine whose locale uses a decimal comma, such as German. There, a flow like 0.5 could be misread, or the OK button could reject it. The wanted outcome is a regression test proving that accepting the dialog under such a locale returns the same final flow rate and percent A.

The status control's ShowInstDialog opens the named instrument dialog (here CoreISMFlowForm). It passes in the serialized ISMStartupParameters and hands back the edited text through an out parameter, which I then feed to startup.Set. The risk is in that text step. If the form or the parameters format or parse numbers with the current culture, then under de-DE "0.5" becomes "0,5" or fails to parse. The user then either cannot press OK or gets a different flow back. I want a test that exercises exactly this path with the thread culture set to de-DE. It should assert that the final flow rate stays at 0.5 and percent A at 100, which are probably the default startup values.

ShowInstDialog is modal, so the test cannot drive the form after the call. I use a WinForms Timer, which ticks on the UI thread during the modal loop. It looks through Application.OpenForms for a visible, modal CoreISMFlowForm and stops itself once it finds one. It then presses OK through the existing Click helper on okButton_Click. If OK leaves the dialog open with DialogResult still None, probably because validation rejected the comma-formatted value, the timer forces Cancel so the test fails instead of hanging. In that case output should be null, and the "dialog was accepted" assertion reports it.

The culture change must be undone in a finally block, or it would leak into later tests on the same thread. The parsing with startup.Set and the assertions happen after the culture is restored. The test needs System.Globalization for CultureInfo and System.Linq for OfType and FirstOrDefault.